When a form starts its background state monitor, its flag is set in the shared isRun state but never in runningState. As a result, other code cannot tell that this form's run is active. The run should be marked in runningState from start until completion, like isRun.

Right now the setup code builds a BackgroundWorker, ORs stateFlag into v.isRun, and wires StateMonitor, StateProgressUpdate and StateComplete. The comment says StateComplete removes the same bit. However, runningState is never given this form's bit at start. Anything that checks runningState to see whether a run is in progress therefore misses this form. I still need to confirm exactly which bits StateComplete clears and from which fields.

The fix is to set the bit in runningState too, in the same place and the same way as isRun, with |= so other forms' flags stay untouched. Setting it here, before the worker starts, rather than inside StateMonitor, avoids a window where the worker is queued but not yet marked. I'll update the comment: isRun gates StateMonitor, and runningState marks the run until StateComplete clears it. A test should check that after start both fields carry stateFlag, and after completion runningState no longer does. It should also check that another form's bit survives.